The Z position readout on the GalriNia Z drive control shows the wrong scale. The value is meant to be in micrometres, but it is converted as millimetres, so users see heights a thousand times too small. The readout should show micrometres.

The control looks up its converter once with `_theZDrive.Converters.Find(Metrics.mm)` and stores it in `_mconv`. When the position changes, it computes the relative position with `CalcRelativePosition` and, if `_mconv` is not null, formats the value in the branch marked "um". The drive registers two converters: `Metrics.Microns` with the raw micrometres-per-step factor, and `Metrics.mm` with that factor divided by 1000. So the "um" branch is fed a millimetre value. The fix is to look up `Metrics.Microns` and update the comment that talks about a mm converter.

I could keep the mm converter and multiply by 1000 in the display code, but that repeats a conversion the drive already provides. Looking up the right unit is simpler.

The failure path stays the same: if the lookup hits a communication error, `_mconv` stays null and the label keeps its previous text. I still need to check what `Find` does on a drive that registers no Microns converter. A test should pin down that a known step position shows as steps times the reported factor in micrometres.